The bet floater animation chooses its colour by switching on bare integers 0 through 5 for the bet type: blind, blind raise, chaal, chaal raise, show and side show. Nothing ties those numbers to the bet kinds, so the code is hard to read and can quietly drift out of step with other code that uses the same index. The switch should refer to the bet types by name.

In BetFloaterAnimation the same index sets the SpriteSheetScript frame on the icon and drives a switch that picks colorA from ColorData. The cases are the literals 0 to 5, mapped to the blind, blind raise, chaal, chaal raise, show and side-show colours. Player3DBetInfo repeats that mapping with the same literals, so the meaning of each number lives in two places and is written down nowhere.

I'll switch on named constants in Const under TeenPatti.Utils and add that using directive. I'll keep the existing misspelling BET_INFO_SHIDE_SHOW so the name matches what the other file uses. A switch in C# needs compile-time constants, so the values have to be const and not static readonly. They must also keep the values 0 to 5 so the colours stay paired with the sprite frames. Player3DBetInfo gets the same edit. A good test is that every index from 0 to 5 still picks the same colour as before.